In face paint, sending the pen back and then showing it again makes its pulse grow. Each show seems to pile another endless scale loop on top of the one already running, so the pen swells past its intended size. The pulse should stay at about 0.06 above its own scale however often the pen is shown.

When the pen is shown, FacePaintUIManager sets _isShowPen, activates Pen and tweens it to _penPos with DOLocalMove. In the OnComplete callback it starts a DOScale yoyo loop with SetLoops(-1), whose target is Pen.localScale.x plus 0.06, read at that moment. Nothing stops that loop. So every later show starts another one, and it reads localScale while the first loop has already inflated it. The targets ratchet upward and the tweens fight each other. I probably want a bool field, _isPenPulse, so the loop starts only on the first completed move. That keeps the base scale from the first show.

Killing the existing scale tween on each show and restarting it would also work. But the current scale at that point may already be mid-pulse, so the restart would still drift unless I reset the scale first. The guard is simpler. The test should hide and show the pen twice, then sample localScale.x over a second and check the peak stays within 1.04 to 1.061.